Tests that show panels or dialogs without running the full game boot break when a button is clicked. The buttons play tap sounds, and the sound setup that the boot normally performs is missing. Such tests need a way to get that audio setup without a full boot.

The test helper class GameStart can already drive the boot and click through to the intro panel. Some tests skip the boot, though. A debug-tools test and the generic OK dialog test in ScreensTests build their panels directly. When those panels' buttons play tap sounds, the objects the audio depends on don't exist. So I want a single helper that recreates just the boot's sound setup. It should instantiate the CriAtom and BGMController prefabs from Resources under Prefabs/CriWare, keeping their names so lookups by name work. Then it runs one EngineHost.Frame so they wake up, and calls AudioService.Instance.Initialize.

The audio service probably depends on what the boot sets up first: a MainThreadDispatcher object and KeyValueStorage initialised at Application.persistentDataPath. I'll create the dispatcher only if GameObject.Find comes back empty, because some callers may already have one. A test that runs BackendTests.Start before this is one likely case. Each affected test calls the helper right after its reset or start. A test should confirm that clicking the dialog's OK button dismisses it and invokes the callback exactly once, with no sound errors.